The licence-type enumeration in GeneralSettings and the application category enumeration have been consolidated. The document manager's toolbar and command handling still refers to the old member names, such as SESSION_LICENSE, SESSION_LICENSE_OFFLINE, MODELER, LICENSE_INVALID and ApplicationCategory.ESTARTER, so it no longer builds. This code should compile against the current names and keep its existing behaviour for each kind of licence. That covers hiding the Install tool, the borrow/offline tools, the Info dialog, the Support Request restriction, licence selection, and the Lite product name for starter installs.

This class decides toolbar state and command behaviour from GeneralSettings.LicenseType. In several places it compares against SESSION_LICENSE or SESSION_LICENSE_OFFLINE. These gate hiding the "Install" toolbar, the borrow-type branch in UpdateWorkOfflineLicenseCheckTools, and the "Info" command. The "Support Request" command and the CAD feature-fill branch check MODELER. The licence-selection command checks LICENSE_INVALID twice. It first calls SetLicenseTypeSelected when the type is invalid, then runs AuthenticateLicense(0) only if the type is no longer invalid. Separately, the session-licence entry path checks ApplicationCategory.ESTARTER to choose "EnSuite-Lite" as the product name. None of these names exist in the consolidated enums, so the file fails to compile.

The enum now appears to expose None, LOCAL, FLOAT, CORPORATE_LEVEL and LICENSE_LESS. The neighbouring files each used their own old spellings for the same concepts: SESSIONLICENSE, UNKNOWN, NODELOCKED_KEY, Disabled, Perpetual, SessionObject, RLM, LABSLICEKEY. They are being moved onto this same set. I map each reference here by what it gates, not by spelling. The paired session checks mark the server-backed, login-style licences. Those correspond to FLOAT and CORPORATE_LEVEL, the same pair the authentication switch sends to AuthenticateSessionLicense. MODELER marks the restricted product that shows the "available in commercial product" dialog, which is LICENSE_LESS. LICENSE_INVALID is the "nothing chosen yet" state, which is None. The authentication switch uses None to close the splash and call SetLicenseTypeSelected. ESTARTER becomes ApplicationCategory.Starter.

I considered adding aliases to the enum so old names keep working. That would preserve the split naming that caused the drift, and other files are already moving to the single vocabulary. A straight rename at each call site keeps one meaning per member. I am also not touching the surrounding logic. The comparisons stay equality checks against the same number of members, the `||` pairs stay pairs, and the two-step selection-then-authenticate sequence keeps its re-evaluation after SetLicenseTypeSelected.

The enum values matter. The authentication code switches on `(int)` casts of the members. If the underlying integers changed during consolidation, any licence type persisted in settings could be read as a different member. That probably lives in the settings and ApplicationBase code and still needs a look. One more point needs a look. In one neighbouring form, a comment still talks about a session licence, but the check beside it now compares against LICENSE_LESS. Since this file maps its session checks to FLOAT and CORPORATE_LEVEL, that neighbour should be confirmed against its intended behaviour rather than assumed. I will also grep the rest of the solution for any remaining old member names, including ApplicationCategory.ESTARTER, since further files are changing too.

The borrow path is an edge case. It reads GetBorrowLicenseType and compares it to "1" only inside the FLOAT/CORPORATE_LEVEL branch. Other licence types should still skip it. The "Info" branch should still take its session-style dialog path only for those two types. The CAD feature-fill logic under LICENSE_LESS keeps its StateButtonTool handling unchanged. It fills only when a state button has just been checked, or always for a plain button.

Tests should fix the result for each licence type. Under FLOAT and CORPORATE_LEVEL, "Install" is hidden, while under LOCAL and LICENSE_LESS its visibility is left to the rest of the method. Under LICENSE_LESS only, "Support Request" shows the commercial-product dialog. When the type is None, the selection command calls SetLicenseTypeSelected. It then authenticates only if the type has changed to something other than None. A Starter category yields the "EnSuite-Lite" product name, and any other category yields "EnSuite". A build of the whole solution confirms that no old member names remain.